The couple UI tests repeat the same five-step script in more than one place: the peer sends a couple application to the main player, the player opens the notice, agrees in the accept dialog, waits for the "are a couple now." message and dismisses the tips box. MarryPeer and the personal-board test each carry a copy. When the accept flow or its UI paths change, every copy has to be found and fixed by hand. I want this script to live in one place so that tests needing a freshly formed couple stay short, agree with each other, and are cheaper to maintain.

Right now MarryPeer opens with the peer sending GameMsg_C2S_SendCoupleApply to the main player's RoleID. The player then opens the ": to be a couple" notice and presses OnClickAgreeBtn on UI_Couple_Accept. Next the peer receives MSG_S2C_GetCoupleReply, the test waits for " are a couple now." and clicks TipsBox/Box/BtnOK. After that comes the wedding-hall part. The test for Pia and Partner has the same steps inline, but it has no peer.Receive. No further files change, so other tests that want this flow are not shown.

I'll move the send, notice, agree, wait and dismiss steps into a static helper on CoupleTests that takes the Peer. The catch is the peer.Receive call in MarryPeer. It currently sits between pressing agree and waiting for the text. I can't pull it into the helper, because the other test never consumes that reply. Keeping it in MarryPeer right after the helper returns only moves it past the on-screen wait and the tips-box click. The reply should already be queued for the peer by then, so this is probably harmless. Still, I'll keep an eye on whether the Peer receive path can time out once the player-side waits have run. A larger helper with an optional flag for receiving the reply is possible, but I'd rather keep the helper focused on the player's side of agreeing.

I'm not changing any behaviour, only removing duplication. The proof will be that the existing couple tests still pass: MarryPeer still reaches UI_WeddingHall, and the personal-board test still clears its loading sprite. Any new test that needs a couple can then call the helper and carry on from the world screen with the tips box already closed.